Several references to WFS members use unreadable, garbled identifier names for the selection-only flag and for PreviousObj's style field. They are hard to read, search or maintain. All uses should refer to these members by clear names so the code reads consistently across files.

Two names are garbled. The first is WFS.Chk_ followed by unreadable characters, which is checked whenever processing is limited to the selection. The second is PreviousObj.Style followed by unreadable characters, which holds the last applied format. In this file, the first one decides whether TableIndex starts from Rng_前部范围.Tables.Count. The second records 嵌入式图形 as the latest format, and later conflict checks read it. I am renaming them to Chk_限于选定区域 and Style使用格式, which match the Chinese naming of the other members. It is a pure rename with no change in behaviour.

The risk is partial coverage. VB resolves these names at compile time, so every reference in every partial class has to switch together. That includes OneKey, Getready, the table, frame and paragraph routines, and the declarations on WFS and PreviousObj, which I still need to check. A clean build is the main test. After that, a quick run with selection-only processing on should confirm that table and frame numbering still start after the tables and frames in front of the selection.